The tool code no longer builds against the current Torvolio library. Its `Tool.Result` members now have different names, and several namespaces that the file imports are either unused or gone. I want this tool, and the other MelvaTix tools that depend on it, to compile again against the updated API while keeping their behaviour exactly as it is.

This tool's click handler sets `P2` from `targetPoint` and signals that it has finished once `Count` is greater than 1. In every other case it signals that it should keep going. It does this through `Tool.Result.DONE` and `Tool.Result.CONTINUE`. The library's result enum has been renamed: the sibling files move to `Done`, `GoOn` and `Abort`, and those files also used the older lowercase `success` and `canceled`. So this file needs the same mapping, DONE to Done and CONTINUE to GoOn, with the control flow left untouched. I'm not adding aliases or a compatibility shim for the old names, because the rest of the codebase is being moved directly onto the new identifiers.

The file also carries a long list of `using` directives for CyCore namespaces such as Data, Elements, Enums, Nurbs and Serializers, plus `FenviVan.MelvaTix.Intrfaces`. These look unused here, and some of those namespaces may no longer exist. I'll keep only CyCore itself, Collections, Cursors, Tools and PrilaZo, and let the compiler confirm that nothing still needs the ones I drop. Other renamed members, such as `UndoType.Inserted` and `WindingRule.Positive`, are being handled in their own files. A test should check that the tool returns Done only after the second point, and GoOn before that.